The scripted test driver lets a test tap or drag anything by name, even controls that a player could never reach: buttons under a popup, behind a fade panel, disabled, or not wired to any button at all. Tests therefore pass through states a real player would be blocked by. Taps and drags should be refused with a clear reason whenever no finger could reach the target. The tests should then follow the path a player would actually take.

Right now the result tests drive the game straight through popups. In the out-of-moves test, two drags of Piece#4 use up the level's moves, and the script goes on solving with SolveLevel01 while the moves popup is still open. In the words test, OnNextButtonClick is followed only by a wait before reading the screen, with nothing done about the dialog that comes up after it. Both only work because the driver invokes the target method directly, wherever the control actually sits. Once the driver checks reachability, those steps are refused and the tests stall. So I will dismiss what a player would dismiss. In the moves test, that means waiting, tapping IAPMovesPopup.CloseButton and waiting again before solving. In the words test, that means tapping the "No" button and waiting before taking the screen. I prefer tapping by visible label to calling a close method, because a label tap goes through the same refusal checks a player's finger would.

The first tutorial test no longer has to assert the LevelStar scenes and StarsLevels; that end-of-level result probably belongs with the other result tests. It only needs to finish the level and then check the MainMenu and the saved HasFinishedTutorial flag. The StarsLevels array comparison uses nothing from the System.Linq import, so dropping it is not what lets me remove that import. The store tests should pin down the refusal messages themselves, such as covered, disabled, behind FadePanelCanvas, or not wired. They should also check that a refused tap leaves the save untouched.